Two things in the encryption wrapper are wrong today. When the global encryption switch is off but a connection has an intensity level set, encrypting at that level returns the plain text. And decrypting a value that was never encrypted, such as a plain Korean name, gives back scrambled text instead of the original. Both should round-trip cleanly.

Two faults reach `Mod_Encrypt`. First, `Encrypt_Data` returns the input untouched whenever `_ps_encrypt` is not "1", so the intensity setting `_ps_encrypt_inten` is never looked at. The decrypt side still decrypts by level, so the "03" connection can decrypt but cannot encrypt. I am narrowing the early return so it only applies when both the switch is off and the intensity is 0. Second, when the Seed decrypt fails, its catch encrypts the input. Plain text handed to `Decrypt_Data` therefore comes back enciphered. That catch should return the input as it is.

The tests need to pin both behaviours. On the unencrypted instance, `Decrypt_Data("홍길동")` must return "홍길동". On the "03" instance, `Encrypt_Data("홍길동", 2)` must produce something other than the input and decrypt back to it at level 2. Level 3 must pass the value through unchanged, as decrypting with a mismatched level already does. I'm keeping the existing cipher assertions so the decrypt paths stay covered.